Editing several linked cells together in a divisional or fund-group engagement wipes out their division or fund, even when I only change something else such as the balance type or the sign. Only the fields I actually change should be applied, and the division and fund should stay as they are otherwise. Clearing a division or fund on purpose must still work.

Right now, when UpdateFormulas applies a diffSummary to each selected formula, it copies DivisionDisplayName for Divisional structures, and FundFilterType, FundName, FundDispName and FundSetName for FundGroup structures, every time. The diffSummary only carries what the user changed, so an edit to BalanceType leaves those fields null or None, and the copy erases each cell's division or fund. The comment even describes this blanking as intended, but it makes any multi-cell edit destructive.

I am treating null as "not provided" and an empty string as "cleared". Each string field is copied only when it is non-null. For this to work, the control that builds the diff has to send string.Empty instead of null when the user clears a division or fund, so I am changing it there as well. FundFilterType is an enum, so it has no null. I copy it when it is not None, or when FundName is an empty string, so the filter type follows an explicit fund clear. I also need to check that the parsed summary fills in DivisionDisplayName, so the existing division is known in the first place. The test should set up two Divisional links on EAST, change the balance type and check that both keep EAST, then set the division to WEST and check that every cell picks it up.